When an evolution item slot is refreshed, long-pressing its icon can open the item modal more than once, or show an item that no longer belongs in that slot. Each slot should open exactly one modal, for the item it currently shows, however often the view is refreshed.

Right now `SetData` subscribes to `OnLongPointerDownAsObservable()` on the parent Button's transform every time it runs with non-null data. It never disposes the returned subscription. Because the view is probably refreshed and reused for different items, subscriptions pile up. One long press then fires every stale closure, each calling `ModalUtil.ItemOpen` with its own captured `d`. A slot whose data becomes null also keeps its old handler.

I'll keep a dictionary keyed by the `Image` that holds each slot's current `IDisposable`. On every `SetData` call, before checking `d`, I dispose and remove any previous entry. That way the null branch clears the slot as well. Then I store the new subscription. I'm not reaching for a shared CompositeDisposable for the whole view, because the slots (iconA through iconC) are set independently, and clearing everything at once would drop the handlers of the other slots. Destruction teardown probably relies on the observable's own lifetime handling, which still needs a look. A test should refresh one slot several times, including once with null, and check that a long press yields at most one `ItemOpen` call, carrying the latest data.